Several errors raised by the data access layer, such as an unknown attribute name in AttributeByName or an invalid shared object in CheckValid, do not show the real message text. They should show the readable, localizable message, with arguments filled in, so users can tell what went wrong.

Right now AttributeByName passes DAConsts.SAttributeNotFount straight to SysUtils.Format together with the attribute name. CheckValid throws with DAConsts.SInvalidSharedObject when FRefCount is 0. These DAConsts members are probably resource identifiers and not the finished strings, so the raw value goes into the exception unresolved. The same pattern appears elsewhere: filter errors, field-not-found, type conversion, blob checks, updating-table lookup and the SDAC dump header lines.

I would rather resolve each one where it is used, with Borland.Delphi.Units.System.LoadResString(typeof(DAConsts), ...), than turn DAConsts into plain literals, because literals would lose the resource lookup and localization. For the formatted messages, the template has to be resolved before Format runs, or the placeholders are never filled. Every other DAConsts use across the project still needs a check. A test should call AttributeByName with a missing name and check that the message is readable and contains that name. It should also check the message CheckValid throws when the reference count is zero.